The player code borrows the camera's default distance constant for two things that have nothing to do with the camera: the player's starting height and the jump lift. If anyone retunes the camera distance, the player's spawn height and jump strength silently change too. Nearby, the starting camera arc and rotation are bare literals while the distance has a named default, and a few numeric expressions carry casts that do nothing. I want gameplay values kept apart from camera settings and the surrounding code tidied, with no change to how the game plays or looks.

Right now the player's initial position is built with CameraDefaultDistance as its Y, and the jump routine sets velocity.Y to CameraDefaultDistance times (jumpPower * 0.5 + 0.75). The comment above that line states the constant is 12, so both values come to 12 today. That is a coincidence, not a link. A camera distance is a view setting, while spawn height and jump lift are gameplay values. Sharing one name means tuning the camera would quietly make the avatar jump higher or spawn elsewhere.

I will write 12.0f directly in both places. That keeps the starting height at 12 and keeps the jump numbers the comment walks through: 12 on the first frame, with jumpPower at 0.5, and 9 once jumpPower reaches 0. I could have introduced dedicated jump and spawn constants, but each value is used once, and the jump comment already explains where 12 comes from. The comment does need rewording so it no longer mentions the camera distance. cameraDistance itself keeps starting from CameraDefaultDistance, which is correct for a camera field.

The camera fields have the opposite issue. cameraArc starts at Math.PI / 20 and cameraRotation at Math.PI as inline literals, while cameraDistance uses a named default. I will give the arc and rotation named defaults as well. Those constants probably belong next to CameraDefaultDistance, and they must hold exactly PI/20 and PI as floats, or the opening camera framing will shift. If anything else resets the camera to its defaults, it should probably use the same names, and that needs a look.

Three casts can go. In the camera height line, Math.Max takes two floats and already returns a float, so the (float) cast is redundant. The same holds for Math.Abs in the platform-edge distance. In the shadow fade, the explicit (double) cast on position.Y - groundHeight can go because the float converts to double on its own to match the 2.0 argument. The outer (float) cast has to stay, since Math.Min still returns a double there. Results stay the same, including the clamp above 1 and the hide-past-1.1 branch below groundHeight.

A test should pin down the unchanged behaviour. A fresh player's position.Y should be 12. A jump from jumpPower 0.5 should give the first frame's velocity.Y as 12, falling to 9 as jumpPower reaches 0. The initial cameraArc and cameraRotation should equal PI/20 and PI. shadowFade should be 0.5 at one unit above the ground and 0 at two units or more. An edge landing within 1.25 of Max.X should still award its 50 points.